The formula-evaluation helpers (CalcNewSizes and the AddSubscriber overrides) take their argument source typed as JpegFormat. That type does not describe what is actually passed, a parsed token list. Retype the parameter across these functions so the signatures reflect real usage and stay consistent.

CalcNewSizes pops its arguments from the size parameter in reverse order: first the criteria range, then the field, then the table. It fills a BaseAuto aggregate and returns null, or returns an error value or GetFieldSig's early result. AddSubscriber builds a BaseAuto and delegates to CalcNewSizes. The parameter is typed JpegFormat, but it is probably the parsed formula token stack, and related code calls TestMonthShift on it. I will type it as TParsedTokenList.

AddSubscriber is an override, so its base declaration and every other override must move to TParsedTokenList together, or the build breaks. That includes sibling classes in the other files and helpers such as MultiLanguage, MembersBuiltin and TestTwoInt64s. I still need to check the base class declaration and any callers that pass the token list. The bodies stay the same, so behaviour should not change. A test only needs to confirm that these functions still evaluate as before, including returning an error for a bad range.